The cloud sample object reads Time.time, Random.Range and the screen size in its field initializers. Unity rejects engine calls made during construction, which can cause errors or wrong values when the object is created. These values should be taken once the object is live, and behavior should otherwise stay the same.

Right now startTime, dA, maxDX and maxDY in ObjectCloudSample get their values from field initializers. Those initializers run in the constructor, and Unity can construct a MonoBehaviour during deserialization or off the main thread. At that point calls like Time.time, Random.Range and Screen.width are not allowed and may throw or return meaningless values. mass is a plain constant, so it can stay as an initializer.

I'll declare the four fields without initializers and assign them in Awake. Awake runs before Start, so anything Start or later code reads still sees them set. Start itself could hold the assignments, but Awake is the earliest engine-safe point, and it covers objects created disabled, because Start is deferred for them. I still need to check whether ObjBase defines its own Awake, since a method with the same name here could hide it. A test should check that the values are set before Start runs and that maxDX and maxDY track the current screen size.